Several local variable names in the UMDEditor form code are misspelled. `saveCompletePorcess` appears in the save handler and in the close-and-save path, and `extention` appears in the drag-and-drop handler. The typos make the code harder to read and search. They also look careless next to correctly spelled names elsewhere. The wanted outcome is for these locals to carry correctly spelled names, with no change to how saving, closing or dropping files behaves.

In this file the save handler builds a `SaveCompleteProcessDelegate` that shows "已保存完毕！", and the closing path builds one that calls `Application.Exit()`. Both store the delegate in a local named `saveCompletePorcess` before passing it to `SaveFile`. The drag-drop handler lowercases the result of `Path.GetExtension` into a local named `extention`. It then compares that local against ".txt" and ".umd" to decide whether to offer a UMD conversion or to open the file. Both names are plain misspellings. They are method-local, so renaming them to `saveCompleteProcess` and `extension` touches nothing outside each method body. I am keeping the declarations and the explicit delegate type as they are and not folding the lambda into the `SaveFile` call, so the change stays a pure rename and is easy to review.

The only edge cases are inside the drag-drop handler, where `extention` is read in two branches. Both comparisons have to move to the new name, or the code won't compile. The same cleanup is going on in a sibling file, where `conentSB` and the vague `r1` RichTextBox locals are being renamed, so this file fits that pass. Behaviour should not change at all. A clean build, a manual save, a close with unsaved changes, and dropping a .txt and a .umd file would confirm that.